The Postgres data layer is cluttered with try/catch blocks that only rethrow, and one blob-update method declares a transaction variable that is always null and commits or rolls back only "if not null". None of this does anything, but it reads as though errors were handled or a transaction were in play, which misleads anyone maintaining or debugging the code. The aim is to simplify these methods so each one states plainly what it does: run the statement and let any failure reach the caller. Observable behaviour and error propagation stay exactly the same.

In the Postgres class, the method that deletes rows whose key is in a sub-select bound to :p1 runs ExecuteNonQuery inside a try whose catch (Exception) just does `throw;`. The parent-id rewrite loop over updateIdParentList does the same around its foreach. The blob update method is slightly worse. It declares `NpgsqlTransaction ut = null` and assigns it to cmd.Transaction with a "Not supported yet" comment. It then guards Commit and Rollback with `ut != null`. Since ut is never set to anything else, those branches can never run, and the catch always just rethrows.

The problem is not a bug. It is noise that suggests handling which does not exist. A bare `throw;` keeps the stack trace, so removing the wrapper changes nothing for callers. I keep the using blocks for the connection and command, so disposal on error still happens.

I could keep the blob method's transaction scaffolding and finish it by opening a real transaction. That would change behaviour, though, and it is outside a cleanup. Assigning null to cmd.Transaction is also a no-op, so dropping it together with ut is safe. The parent-id loop already stops at the first failing ExecuteNonQuery. Without the try it still stops there, and earlier updates are not rolled back, just as before.

The same pattern exists in the Oracle and Firebird delete and parent-id methods, where the catches are split between OracleException or FbException and a general Exception, all rethrowing. It also wraps the Postgres card-listing query that loads into a DataTable. I flatten all of these the same way so the back ends stay consistent. In Firebird, the comment "An error is passed on to the caller" becomes redundant, so I trim it. I should probably grep for any remaining `catch { throw; }` in other data classes.

Tests should check that behaviour is unchanged. The delete and blob update still take effect. A failing statement, such as a bad table name, still surfaces to the caller as the original provider exception type. A failure partway through the parent-id loop leaves the earlier rows updated.